When a cloud sync runs and the local backup it depends on cannot be created, the upload fails with a bare null-reference error. The user sees no useful message, and the settings stay marked as "syncing". The sync should stop at that point with a clear, translatable message saying the local copy for the cloud could not be made. Separately, each upload currently deletes older cloud versions right after writing the new one. A problem during that cleanup can then fail an otherwise successful upload. Uploading should only upload and record the new version.

Right now the upload path in CloudSyncManager calls _backups.CreateLocalBackupAsync and then uses archive!.Path and archive!.Id. The null-forgiving operator hides the fact that the call can return null, and the tests also treat its result as nullable with archive!. When it is null, the first dereference happens inside the Task.Run around _crypto.EncryptFile. That throws a NullReferenceException that says nothing about the real cause. I want to fail at the call site instead: throw an InvalidOperationException with a message built through GalnovexLocale.T under a new "sync.upload.no_backup" key, with a Spanish fallback to match the other strings here. That also lets the compiler see archive as non-null, so both ! operators can go. The throw comes after the status is set to "syncing". I need to check how the caller's error handling resets that status, so this failure is handled the same way as any other upload failure.

The second part is the retention loop inside the per-target upload. It lists obsolete versions with ListObsoleteVersionsAsync using settings.RetentionCount, deletes them remotely unless the remote id matches the new upload, and deletes their rows. Because every upload reuses RemoteName, cleanup of remote files and rows is tangled with the upload itself, and any failure there aborts the remaining targets and skips the quota update. I'm taking pruning out of this loop so an upload only uploads, records the version, and refreshes quota. Where retention is enforced after this still needs a look; I shouldn't assume another caller already prunes.

For tests: make CreateLocalBackupAsync return null. The sync should throw InvalidOperationException carrying the localized text, and no provider upload should be attempted. A normal upload should still record one version per target and update the synced quota.